The revision-wrapper extension methods are full of redundant casts. They cast each element to IDiagramElementRevision just to read SubtypeName, and in some places they cast the owner or the collection too. This makes the filters hard to read. We want them written plainly, with the same filtering behaviour.

In this depends-relationship extension, the loop takes iDependsRelationshipRevision.DiagramElements and keeps only the IAbstractDiagramEdgeRevision items. It then filters them by SubtypeName against the full ClassDependsRelationshipLink name, but it casts each item to IDiagramElementRevision first. The association extension already reads p.SubtypeName straight off IAbstractDiagramEdgeRevision without a cast, so the edge interface exposes SubtypeName and the cast adds nothing. I drop it here and in the sibling extensions: aggregation, generalisation, element, pattern and extends. Where the owner is cast to IElementRevision to reach DiagramElements or ChildDiagramElements, I probably drop that cast as well. I still need to check that the unique-part and diagram interfaces expose SubtypeName themselves.

Behaviour must stay exactly the same. The exact string comparison, the OfType filter and the session passed into each new wrapper all stay as they are. I need to watch for ambiguity errors if SubtypeName is declared on more than one inherited interface. A test should pin down that only elements of the matching subtype and interface come back, that a non-matching subtype gives an empty list, and that each wrapper keeps the caller's session.